Two problems affect ARRI camera metadata mapping. Sensor frame rates with a fractional part come out truncated. For example, a stored value of 23976 should read as 23.976 fps but is reported as whole frames. Also, when the sensor FPS or shutter angle value cannot be converted to a number, the whole clip mapping fails instead of falling back to the default, as the shutter angle comment already promises. Both fields should map correctly and degrade gracefully.

Right now SensorFPS is computed as Convert.ToInt64(...) / 1000. That is long division, so the fractional part is dropped before the result ever reaches MapParameter<double>. The bigger issue is evaluation order, and it affects ShutterAngle too. Convert.ToInt64 runs as an argument expression before MapParameter is entered. If the metadata string is not numeric, the exception is thrown at the call site, and whatever fallback MapParameter applies never gets a chance. The comment on ShutterAngle says conversion failures fall back to Double.MinValue, but the present code cannot deliver that.

I'll let MapParameter take the conversion as a deferred function, so it can run the conversion itself and apply the default on failure. I still need to look at how MapParameter handles exceptions today. That means adding or adjusting its signature to accept a null raw value, a default, and a function, and probably confirming that the function is preferred when present. I'd rather do that than wrap each call in its own try/catch, which would duplicate the fallback logic MapParameter already owns. For SensorFPS I'll divide by 1000.0. ShutterAngle deliberately keeps long division by 10, because the comment specifies truncation (1725 gives 172). Tests should cover 23976 mapping to 23.976, 1725 mapping to 172, and a non-numeric string yielding the default rather than throwing.